When a MetaRepositoryItemSearchLookUpEdit is set up with a meta query and used as a grid column's editor, the in-cell editor's popup does not work properly. Pressing Reload there should query again and show the same rows as the standalone editor. Grid cells are where users usually pick units and similar lookup values, so a Reload that does not refresh defeats the purpose of the button. The existing WinForm test should cover the grid cell case too.

The repository item keeps its query name in QueryName, which InitMetaQuery sets. When DevExpress opens an editor in a grid cell, it does not use the item that was put on the column. It gives the active editor a copy of that item, and the copy is built through Assign. Our item does not override Assign today, so the base copy carries the standard DevExpress properties but leaves QueryName empty. The cell editor's popup therefore has no query to run when Reload is clicked. I will override Assign: call base.Assign first, then copy QueryName when the source is a MetaRepositoryItemSearchLookUpEdit. The type check guards against Assign being called with some other RepositoryItem. I prefer this to having the editor look up its owning column's item at reload time, because Assign is the hook DevExpress already uses for copying, and it covers every place a copy is made.

For the test I am extending the existing hosted-panel test. It gets a GridControl with a GridView bound to a DataTable that has a Guid UnitID_FK column and one Kilogram row, plus the repository item initialised with "LOV_Units". After the standalone checks, the test sets the column's ColumnEdit, focuses that column, and calls ShowEditor. It then asserts that the active editor is a MetaRepositoryItemSearchEdit, opens its popup, clicks Reload, and expects 4 rows, the same count as the standalone units editor. Finally it closes the popup and the editor.